When the environment animation ends, the staggered sequence that slides the three panels in (with particles and a sound) keeps running. OnAnimationEnd tries to stop it, but the stop has no effect. Ending the animation should actually halt the remaining panel steps.

Right now the panel sequence starts with StartCoroutine(StartEnvironmentAnimation(0.5f)), which passes an IEnumerator. OnAnimationEnd then calls StopCoroutine("StartEnvironmentAnimation"), and the comment there admits the problem: a string stop only affects coroutines that were started by name. So the call does nothing, and any panels still waiting on their 0.5-second delay slide in after the animation is declared complete. The fix is to start the coroutine by name with 0.5f as its single argument, so the existing string stop matches it. The other option is to keep a Coroutine handle and stop that. It works too, but starting by name keeps OnAnimationEnd as it is and needs no new field.

I'll replace the outdated comment. The new one should say that tweens already running, and the StopAnimation Invoke that has already begun, keep going, since StopCoroutine doesn't touch them. A string start allows only one parameter, and here there is only one. A test should end the animation partway through and check that no further panels, particles or sounds are triggered.